In LevelController12b, the Medvedko countdown ignores the TimerMedvedko value set in the Inspector and always uses the built-in default, so designers cannot tune it per level. Also, when one enemy is left, reinforcements spawn again on every frame and the enemy count runs away. The Inspector timer should take effect, and the reinforcement wave should happen only once.

In Start, the code copies the private m_TimerMedvedko over the public TimerMedvedko. That means whatever is typed in the Inspector gets overwritten by the private default, which the old comment puts at 75. The copy is backwards. I want the working countdown m_TimerMedvedko to be filled from TimerMedvedko, so the Inspector value drives it. The other uses of TimerMedvedko and m_TimerMedvedko further down the file still need a look, to confirm nothing depends on the old direction.

The spawn check tests Medvedko and MaxCountEnemy == 1. Nothing inside that block stops it from firing again on the next frame, and it instantiates three enemies each time. I could try to adjust MaxCountEnemy in there, but it is probably updated elsewhere from the live count, and that is unclear. A private bool reinforced is more direct: set it when the wave spawns and check it in the condition. LevelController20 has the same two problems with its 10-copy wave, so I'll fix it the same way.

A test should check two things. A non-default Inspector timer should be the value the countdown starts from. Holding MaxCountEnemy at 1 across several frames should spawn exactly three enemies.